The presenter code has misspelled local variable names, for example the language list in GetCompanyInformation is named "listLaguages". Similar typos show up in other presenters. They make the code harder to read and search. The names should be spelled correctly, with behavior left unchanged.

GetCompanyInformation fetches the language list with objBusinessComponent.GetLanguagesIU(languageId) and stores it in a local called listLaguages. It then passes that list to objView.SetInformation together with the company general information and the shared documents, both read for objView.SelectedCompanies. The only problem is the missing "n" in the name. I'm renaming it to listLanguages and leaving the calls, arguments and their order exactly as they are. The variable is local to the method, so the rename touches only its declaration and its single use.

The same cleanup goes through other presenters: sistemTypeId, intervierwer, arrRecuiter and the field objIntearctiveBSS. The field is private, so its rename stays inside its class. Nothing public or any interface signature changes, so callers are unaffected. No new test is needed. A successful build plus the existing behavior of SetInformation receiving the same three values is enough to confirm the change.